The ritual and patch code in the FourthBossMod namespace is hard to read. Locals are named gameObject, gameObject2, component, vector, num and text, and one of them hides the MonoBehaviour's own gameObject property. There are null checks on values that can't be null at that point, needless casts to Component, an unused string, a comparison written backwards, and a ref local used for a single addition. I want this code clean enough to review and extend safely. The names should say what each value is, and the noise should go. Runtime behaviour must stay exactly the same: boss spawning, effects, damage changes and drop blocking.

Right now DelayedBossRitual.Schedule builds a holder object and attaches the ritual component. Start and SpawnRitualPulse pick a sound or effect prefab with a ?? fallback and instantiate it. The final step spawns a burst, instantiates the boss, applies a level through Character and destroys itself. The Harmony patches zero damage to Moder brood creatures, convert wyrm frost into poison, add a death burst, hide ragdolls and block DragonTear and TrophyDragonQueen drops during the proxy loot window. It all works. The trouble is that many of the locals are called gameObject, gameObject2 or gameObject3. In a MonoBehaviour, a local called gameObject shadows the inherited property, which is why the code falls back to base.gameObject and base.transform. That is easy to misread.

My plan is to rename each local to describe its role: go and ritual in Schedule, sfx, fx and pulse for the effects, stomp, blast and boss at spawn time, burst in the death prefix, renderers for the ragdoll loop, dropName for the item check, and toward, spawnPos and ground for the altar placement. With the shadowing gone, base.transform becomes transform and Destroy(base.gameObject) becomes Destroy(gameObject). Both refer to the same members.

Several null checks can go because their condition is already known. The attacker in the damage prefix is only read inside a block guarded by hit.GetAttacker() != null, so checking it again is redundant. Instantiate with a non-null prefab returns an object, so checking boss for null before GetComponent adds nothing. The __instance null checks in the damage and death prefixes are probably redundant too, since Harmony passes the patched instance for instance methods. I still need to look at the early-return guards above those spots to confirm nothing relies on a null path. I'll keep the explicit __instance != null guards in the ragdoll and item postfixes, but written positively and not as !(x == null). The casts ((Component)__instance) are unnecessary because Ragdoll and ItemDrop already expose gameObject and GetComponentsInChildren. The ragdoll postfix builds a lowercase name string that is never read, so it goes.

Two small expression fixes come with this. The check 0.1f > vector.sqrMagnitude reads backwards, and I'll write it as toward.sqrMagnitude < 0.1f. That is the same strict comparison, so the fallback to Vector3.forward still fires at exactly the same threshold. The ref HitData.DamageTypes local exists only to add to m_poison. Writing hit.m_damage.m_poison += directly mutates the same field in place, and m_frost is still read before being set to 30, so frost 100 still gives poison +65.

I considered going further, for example caching hit.GetAttacker() or pulling the repeated prefab-fallback pattern into a helper. I'm not doing that here. It would change call counts and structure in a cleanup that should be purely cosmetic, and it would make the before-and-after comparison harder to trust. The Random.Range(1, 4) level roll, the 14-unit offset, the 6-second delay, the 2.8 and 2 scale factors and the 0.05-second ragdoll destroy all stay as they are. No other file needs to change, since every rename is local and no signature changes.

For verification I'd pin down the observable behaviour. The altar should still schedule a boss 14 units out at ground height plus 1, with level 1 to 3. Standing nearly on the altar should still use Vector3.forward. Frost from a PlagueWyrmController attacker should still yield 65% poison and a flat 30 frost. Hits on ModerBroodController targets should still be zeroed outside proxy loot. Blocked drops and ragdolls should still be disabled and destroyed. The ritual object should destroy itself even when the boss prefab is missing.